When several preview lines, arcs or areas of effect should appear at the same time, not all of them show up. The preview line and area-of-effect pools (sphere and cube, dynamic and static) start with a single object and are set not to overflow. Whether a second request gets an object therefore depends on how the pool treats that setting, and in practice extra previews go missing. Every preview that is asked for should appear, however many there are at once. Players rely on these previews to see ranges, links and affected areas before they commit to an action.

Today the tile highlight setup builds six pools for previews. There are two for PreviewLine and four for AreaOfEffect: sphere and cube, each in a dynamic and a static variant. Each starts with one object and passes allowOverflow: false. The comment beside them admits that how many can be shown at once is left to how DynamicPool handles that flag. So the visible cap on preview lines and areas probably comes from that flag combined with an initial size of 1. Asking for a second object most likely yields nothing usable, or makes the first one jump to the new place.

I could just flip the flag to true at these six call sites. But the flag only matters if some caller wants a fixed-size pool, and the comment shows nobody can say what it does without reading the pool. I'm reworking DynamicPool so a pool always grows when it runs out. Its constructor then takes the prefab, a starting count and a parent transform. For these six pools that means dropping the overflow argument and keeping a starting size of 1. The comment should say plainly that the pools grow on demand.

Other call sites must follow the new constructor shape. AgentManager's physical item and pipe item pools now pass the parent explicitly as null. PrefabManager's package pool used the named minimumSize argument, so it now passes the count positionally with a null parent, and its comment changes from "minimumSize" to "starts with". I still need to check every other DynamicPool construction in the project for allowOverflow or minimumSize, including the per-type pools in PooledItemRender.

Edge cases: growth should keep parenting new objects under parentTransform like the first one. Released objects must go back into the pool, so a burst of previews does not keep allocating. A test should take several preview lines and several sphere and cube areas from pools sized 1 and check that each is a distinct, active object. It should then release them and check that a later request reuses a pooled object instead of making a new one.